The test level has no way to buy anything. Coins can be picked up and there is a bandage consumable, but nothing spends coins, so the shop system goes untested in play. We want a shop counter near the player's start that shows a bandage. Pressing the interact key on it should buy the bandage for ten coins, take those coins out of the inventory and put one bandage in. The display should then read as sold out. The bandage should also be worth five coins when sold back. This gives us a working path to check trading end to end.

Right now the entity library builds the bandage through a Bandage() helper that takes no arguments. It makes an EntityStatModifier heal worth 25 and wraps it in an effect. It returns an item in the Consumables group, stacking to 5, with allowQuickUse set. That item goes into the library as a bare entry. It has no trade value and no world pickup, so a shop has no price to charge and nothing to hand out or spawn. The shop's spawner probably needs a pickup entity for the stocked item, the way pickup_coin exists for coins.

So Bandage takes the coin config and sets tradeValue on the bandage to a single ItemTypeValue: coin as the currency, buyValue 10, sellValue 5. It also creates a pickup_bandage pickup of quantity 1. The library lists both bandage and bandage.Pickup, the same pattern the weapons use with ItemType. I'm assuming Pickup(...) stores itself on the item, since the library reads bandage.Pickup. That is worth confirming. I'm also exposing the bandage as a public ShopStock field next to Note, Map and Crate. That lets the level builder stock the counter's ShopItemEntry from it without looking the item up by id. Taking coin as a parameter keeps one coin instance, rather than building a second item_coin that the shop would price against by mistake.

The level side places the counter, the display and the ShopManager, and it reads assets.ShopStock. The test should give the player 30 coins, turn them toward the counter, and check that the display is selected. After pressing F, it should assert 20 coins, one bandage, and IsSoldOut on the display, since the stack quantity is 1. The sell price isn't exercised there. A separate check that selling gives back 5 coins would pin it down.